The helper in DelphiSystem that turns the separator character `lzbasetype.DmChars` into a string is called `fej`. It is used all over the SQL text builders. Examples are the DROP PROCEDURE, TRUNCATE TABLE, BEGIN TRAN, COMMIT and ROLLBACK builders, the DB2 FOR loop printer and the MySQL CREATE PROCEDURE builder. Nobody reading these methods can tell from the name what the call does, and a doc comment repeats the cryptic name too. I want every caller to use a name that says what it does. The generated SQL text and pretty text must stay exactly the same.

Every `BuildSql` and pretty-text method in this file builds its output the same way. It takes one token's text, then appends `DelphiSystem.fej(lzbasetype.DmChars)` and the next token's `AsText` or `AsPrettyText`, again and again. This covers `_TMssqlDropProcedure` (DROP, PROCEDURE, the procedure list), TRUNCATE (`stTruncate`, `stTable`, `stTableName`), and the nested null checks of BEGIN TRAN (`_stDistributed`, `_stTransactionName`, `_stWith`/`_stMark`, `_stDescription`). It also covers the commit and rollback style builders that pick between `stWork` and `stTran` and then add `transname`. Elsewhere `DmChars` goes into `DelphiSystem.StringOfChar(DmChars, IndentLen)`, so it is a character. `fej` is therefore probably a plain character-to-string conversion used as the token separator.

The problem is only the name. `fej` tells a reader nothing. The summary on the DROP PROCEDURE `BuildSql` even has to describe its output as parts "added after DelphiSystem.fej(lzbasetype.DmChars)", which explains nothing. I will call it `DelphiSystem.CharToString`. That matches the style of its neighbour `StringOfChar` and says what comes back.

The call sites suggest another option: drop the helper and append `DmChars` directly, since C# concatenates a string and a char fine. I don't want that here. It would turn a mechanical rename into a change in how the separator is produced. It would also touch dozens of sites in several files with a slightly different expression at each one. Keeping a single named helper means that if the separator conversion ever needs special handling, it lives in one place. So the call shape stays identical and only the identifier changes, including inside the doc comment.

The rename has to happen everywhere at once, or the build breaks. Besides this file, the DB2 FOR loop pretty printer uses the helper, and so do the order/usenulls/sequence text code and the MySQL CREATE PROCEDURE builder. Other files almost certainly do too, so I will search the whole project for `fej` rather than trust a list. Inside `DelphiSystem` itself, the definition needs renaming. I still need to check whether anything outside this project calls `fej`. If something does, a short-lived forwarder under the old name might be worth keeping, but I'd rather not leave the cryptic name behind without a reason.

I see no behavioural edge cases, because the expression passed in and the concatenation order stay the same. The optional parts keep their guards: `_stDistributed`, `_stTransactionName`, `_stWith`, `_stDescription`, `RawTokens.Count() > 1`, `stWork` versus `stTran`, and `transname`. So output is skipped in the same situations as before. The one thing to watch is a search-and-replace catching some unrelated identifier that contains "fej" as a substring. I'll match the qualified `DelphiSystem.fej(` form.

Tests should pin down the exact output strings so that any accidental change shows up. For DROP PROCEDURE, the text must be the three parts joined by one `DmChars` each. For TRUNCATE TABLE, check both `BuildSql` and the pretty text. BEGIN TRAN needs cases with and without DISTRIBUTED, with a transaction name, with WITH MARK, and with a description. The COMMIT and ROLLBACK variants need cases with WORK, with TRAN, with neither, and with and without a transaction name. Comparing against literal expected strings covers the renamed helper and every caller in one go.